Objectives sometimes go missing from the objective picker. When a candidate objective clashes by type with one that is already active, it is only kept for later if both of the other slots are filled. Otherwise it can be lost to the search that moves upward. Also, when a finished objective is dropped from the deferred list, the entry right after it is skipped in that pass. Every deferred objective should stay available and be checked in turn.

At present the deferred pass walks notSelectedBecauseOfMultipleKinds with an index. When isDoneObj is true it removes the entry and continues. The removal shifts the list down, and the for loop then moves i forward, so the element that slid into slot i is never looked at in that pass. The existing comment even says so. The simple fix is to step i back after the removal so the same index is checked again. I could walk the list backwards instead, but the pass stops as soon as level is set and appears to favour earlier entries, so I keep the forward order.

The second problem is in the per-slot branches. A candidate that fails the type check is added to the deferred list only when both other objNumbers entries are non-zero. If one slot is empty, the candidate is neither chosen nor deferred, and the upward search moves past it for good. I will defer whenever level is still -1. An empty slot cannot clash by type anyway, so the old guard only kept such candidates from being deferred. I apply this the same way in all three slot branches.

I still need to check whether the deferred list can now collect duplicate indices across calls. Tests should cover two done objectives sitting next to each other in the deferred list, where both must be removed, and a clashing objective while one other slot is empty, which must be deferred and later picked up.